The menu control code uses names that mislead anyone reading it. The result of evaluating the right-hand side of a property assignment is called `newOb`, although no new object is created: it is just the run result carrying the evaluated value and the next position. In `ShortAdd`, a string holding the parent control's name is called `place`, which is the same name the rest of the runner uses for a position in the script. I want these names to say what the values are, and to match the other control classes, with no change in behaviour.

In the property handler, each assignable case (`text`, `enabled`, `checked`) calls `CRunner.RunCode` and stores the result in a local named `newOb`. It then advances `place` from that result's `place` and reads `vString` to set `Text`, `Enabled` or `Checked` on the `CEnhancedMenu`. Nothing here is a new object: `RunCode` returns a `RunReturn`, a pair of evaluated value and resume position. In `ShortAdd`, `CBuildDesigner.MenuGetProperties` writes the owning control's name into a string called `place`. That string is used to look up the parent in `CRunner.htControls`, and the result is called `parentO`. The new menu goes into the form's `mainMenu1` if the parent is a `CEnhancedForm`, and into the parent menu's `MenuItems` otherwise.

The problem is readability. `place` is the conventional name for the `Place` position object throughout this file, because the property handler threads it through every call. Reusing it for a string in `ShortAdd` invites someone to treat it as a position or to expect it to advance. `newOb` suggests construction. `parentO` has an unclear suffix. I'll rename the result local to `rr` for "run return", the string to `parentName`, and the looked-up control to `parent`. I considered reshaping the repeated evaluate-then-advance sequence into a helper, since the code clearly repeats it. That would change the structure of every case, though, and mix a refactor into what should be a pure rename. Keeping to renames keeps the review trivial.

Because these are local renames, the main risk is a missed occurrence or a collision. In `ShortAdd` there is no `Place` parameter, so `parentName` doesn't shadow anything. In the property handler, `rr` is declared once at the top and reused across cases, just as `newOb` was, so the scoping stays the same. The comparisons against `"false"`, `"0"`, `"true"` and `"1"` keep the same operands. The guard that rejects `checked` on main-menu items or menus with children still runs before evaluation. The `CEnhancedForm` versus `CEnhancedMenu` branch still decides where the item attaches.

The same naming should hold across the sibling controls, or the inconsistency just moves elsewhere. The list box and numeric up-down handlers use the same `newOb` pattern and the same string `place` in `ShortAdd`, so they get the same renames. The check box and combo `AddEvents` parameters are named `rdo` and `txt`, which are leftovers from other control types, so they become `chb` and `cmb`. The list box's add entry point is named `addCombo`, which needs a comment to explain it. Renaming it to `addListBox` means the keyword class that calls it must change too, and I should search for any other caller before relying on the build to catch it.

A test should confirm behaviour is unchanged. Assigning `text` on a menu should update `Text`. Assigning `enabled` and `checked` with each of the four accepted spellings should set the expected boolean. Setting `checked` on a top-level item should still raise the existing error. A menu created through `ShortAdd` should land under a form's main menu or under its parent menu, and should be registered in `htControls` by its lowercased name. A compile of the whole project also matters, since a missed rename only shows up there.